The generated WCF client code for our Silverlight services is packed into single large files. Each one mixes the service contract interface, the client class, channel interfaces and the completed-event argument types. That makes these files hard to read, review and merge. For the barcode label service I want the `svcBarcodeLable` contract to live in its own file, separate from `svcBarcodeLableClient`, as we are doing for the other service references. The client must keep working exactly as before: same operations, same action URIs, same configuration name, so existing endpoint configuration still matches.

Right now this file declares the `svcBarcodeLable` interface directly above `svcBarcodeLableClient`. The interface carries a `ServiceContractAttribute` with ConfigurationName "InvBarcodeLableService.svcBarcodeLable". It has three async-pattern operation pairs, SetBarcodesToPrint, GetBarcodeInfo and FillAll, each with tempuri.org Action and ReplyAction values. The client class derives from `ClientBase<svcBarcodeLable>` and implements that interface by its unqualified name. So whatever I do, the interface must still resolve within the `RENVAREX.Silverlight.InvBarcodeLableService` namespace.

I plan to take the interface declaration, with its `GeneratedCodeAttribute` and `ServiceContractAttribute`, out of this file and put it in a dedicated file in the same namespace. That follows what is happening for the cheques search contract and the RenvarexTools contract, and the completed-event args for this service are also moving to their own file. An interface can't be split across files unless it is declared partial. It is simplest to move it whole rather than introduce partial declarations that change its shape. I must make sure exactly one definition remains, because a leftover copy gives a duplicate-type compile error. Every attribute value has to be carried over verbatim. A typo in ConfigurationName or an Action string would not fail the build but would break endpoint matching or dispatch at runtime. One caveat to keep in mind: running "Update Service Reference" will probably regenerate the monolithic file and clash with the split-out types. Any later regeneration needs a look.

To verify, the project must compile with the client still implementing `svcBarcodeLable`. A quick check should construct `svcBarcodeLableClient` from configuration and confirm that the contract's configuration name and the three operations' actions are unchanged. Ideally it should also call one operation against the service to confirm the round trip still works.